Objects' position limits in the data panel are worked out from their rotated bounding box (RotatedHeight and RotatedWidth) for every object type: Input, Text, Image, Button, Line, Triangle, Rectangle and Circle. Those rotated sizes are floating-point values that only become decimal at the last moment in the panel. Binary rounding noise can therefore leak into the limit that keeps an object inside the canvas. At 0° or 90° the limit should match the object's real size exactly, and the bound should be consistent across all object types.

For each of the eight object types, the panel reads the matching data object's RotatedHeight (for the vertical limit) or RotatedWidth (for the horizontal limit) into dMax, casting it to decimal on the way. The comment states the intent: use the rotated size rather than the plain height so that the rotated object's bounding box stays inside the canvas. The casts tell me the rotated sizes are produced as double today, probably from trigonometric calculations, and the panel is where the conversion to decimal happens.

That is the weak point. A double from cos/sin carries tiny binary errors. At 90°, for example, the cosine is not exactly zero, so the rotated height comes out a hair off the true width. Casting that to decimal keeps the noise. The limit can then land a fraction off the true value, and typed values or limits can disagree with what the user expects. The conversion also happens independently in sixteen places, with nothing to make the rounding consistent. A double-to-decimal cast of NaN or an out-of-range value throws, so any degenerate size would blow up here rather than where it is computed.

I would rather have the data classes expose RotatedHeight and RotatedWidth as decimal, computed and rounded once where the rotation math lives. Then this panel simply assigns the value and every consumer sees the same number. The alternative, rounding inside each case here, would spread sixteen copies of the same fix through the panel and still leave any other reader of those properties with raw doubles. So the accompanying work is changing the property types on the Input, Text, Image, Button, Line, Triangle, Rectangle and Circle data classes. I also need to look at every other caller of RotatedHeight and RotatedWidth, since any that expect double will need adjusting. Edge cases to handle in that computation are angles of 0°, 90°, 180° and 270°, where the result should equal the plain width or height exactly. Zero-size objects and lines, where one dimension may be zero, also need care, and no NaN may reach a decimal conversion.

Tests should pin down that, for each object type, the rotated width and height at 0° equal the unrotated values exactly. At 90° they should swap exactly, and at 45° the result should match the expected bounding box to the chosen precision. A panel-level test should confirm that the horizontal and vertical limits derived from these values are exact for axis-aligned rotations, so an object can be placed flush against the canvas edge.